The Excel workbook export of a competition has no test. Nothing checks that the file actually opens or that its "Judokas" sheet holds what the organisers expect: one row per registered judoka, ordered by final ranking, with the club name and the event. A regression here would only show up when an organiser opens the file after a tournament. I want a test that exports a small competition to a real .xlsx file, reads it back, and checks those contents.

The test class already builds a small competition through Competition(), with MARTIN and DURAND among the entrants, and checks HTML and PDF output from it. ExportXLS.exportation takes the document produced by ExportXML.ExportCompetition(DC, null) and writes a workbook, but nothing covers that output. The club name probably gets resolved through DialogControleur.DC.ServerData rather than from the XML itself. In a unit test there is no controller, so that static has to be set first.

Building a real DialogControleur would likely pull in UI or network setup. Instead I create it with RuntimeHelpers.GetUninitializedObject and set only ServerData to the test data. That is enough if the export reads nothing else from it, which I still need to confirm in ExportXLS.

For checking the result I read the file back with EPPlus (OfficeOpenXml) instead of inspecting the intermediate XML, because the point is the actual workbook. Column order is not something I want to depend on. I build a header-to-index map from row 1 and look cells up by header name: Nom, Classement, Nom_Club and Epreuve1.

The test pins down these points:
- The dimension ends at row 3, meaning the header plus exactly two judokas and no stray rows.
- Row 2 is MARTIN, ranked 1, club "Judo Club Paris", event "Seniors -73".
- Row 3 is DURAND, ranked 2.

Those values have to match what Competition() sets up, so I'll check the helper. The file goes into a fresh temp subdirectory so runs don't collide. This needs the usings for System.Runtime.CompilerServices, AppPrint.Controles and OfficeOpenXml, and the test project may need an EPPlus reference and licence context if one isn't already configured.